The slicing-plane quad buffer is created with room for only 4 vertices, but it is filled with 6 vertices both at setup and whenever the slicing plane changes. That writes past the buffer's capacity and can crash or corrupt rendering. The buffer needs to hold everything written to it.

Right now mQuadBuffer is created as a VertexBuffer of VertexFormatTexture3D with a count of 4, in Pool.Default with Usage.WriteOnly. The comment above it admits the mismatch: it is allocated for 4 vertices, yet SetData here and in SetSlicingPlane fill it with 6. Those 6 are probably two triangles drawn as a triangle list. Writing 6 elements into a 4-element buffer overruns it, so the right fix is to size the buffer to match the data. I could instead rework the quad into a 4-vertex strip, but that would mean changing the fill code and the draw calls in two places. Raising the count to 6 touches only the allocation, and it makes the stale comment unnecessary, so I drop it.

SetSlicingPlane still needs a look to confirm it always writes exactly 6 vertices and draws 2 primitives. The buffer's format flags and pool stay as they are. A test should build the renderer, call SetSlicingPlane repeatedly, and check that SetData raises no error and that the slice draws correctly.